The rounded-corner window doesn't build cleanly, and its drawn background may not end up as the window's real content. Its macOS checks for the outline colour and line width point at the client-info type through a namespace path that doesn't resolve to where that type lives. It should compile, show the canvas, and keep the per-platform outline.

Right now the constructor builds `backgroundCanvas` with `WindowCornerRadius`, sets `Content` and queues a draw. An unqualified `Content` probably resolves to a member declared on this class rather than the inherited window property. If so, the canvas never becomes the window's actual content. Writing `base.Content` makes the target explicit. The drawing code reaches `ClientInfo.IsMacOS` through `WelreLio._xxxx__x__xxx_xx_xx_x_x_.WelreLio.Common.ClientInfo`. That nests a second `WelreLio` under an unclearly named namespace, and it probably doesn't resolve. The type appears to live at `WelreLio.Common.ClientInfo`, so I'll point both uses there directly instead of adding an alias or a using directive for one class.

The behaviour has to stay the same. On macOS the stroke colour uses the first of the two `_x__xx__xx__xxxx_xx__x_` constants and the line width is 1. Elsewhere it uses the second constant and a width of 0.5. Other files that use the same long path probably need the same fix, so I still need to search for it. A test should confirm the project builds, the canvas becomes the window's content, and the outline width follows `IsMacOS`.